A message box asked to show an OK button, by passing ButtonType.Ok, does not get the single OK button that the default NoButton case already gets. It should show the same OK button as the default does, so callers can ask for an OK-only message box and have it work.

Right now SetButton only makes ConfirmButtonVisibility Visible and AllConfirmButtonVisibility Collapsed when _buttonType is NoButton. The comment on _buttonType says that constructors without a ButtonType keep NoButton, and SetButton turns that into one OK button. An explicit Ok is a separate value in the ButtonType enum, so it does not match that branch. It probably falls through to the other branches, or to none of them, and does not get the OK-only layout. The fix is to widen the first condition to cover both NoButton and Ok. I will not add a separate Ok branch, because that would copy the same visibility settings twice. I will also update the comment to say that Ok behaves like NoButton.

The other branches, OkCancel, Yes, YesNO and YesAllYesNo, are not affected. New callers, such as the update-check messages, probably pass or rely on these types, so I still need to check the call sites. A test should build the view model with ButtonType.Ok and with no type given. It should then check that both end with the confirm button visible and the all-confirm button collapsed.